Reading IsSelectAudioDevicePage has a side effect. Whenever the flag is false, each read asks the main region to navigate to the Nua2Device page, so plain binding refreshes or test assertions can fire repeated navigations. Navigation to the device page should happen once, when the flag actually changes to false.

The getter of IsSelectAudioDevicePage currently checks whether _isSelectAudioDevicePage is false. If it is, it requests navigation of "MainRegion" to "Nua2Device" (only when IsNahimicSDKReady) and sets bSelectAudioDevicePage to true. Only then does it apply the SDK-not-ready override. Every read of a false value therefore queues another navigation request. Since WPF bindings and tests read properties freely, a getter is the wrong place for this.

I'm moving the navigation into the setter and gating it on SetProperty's return value, so it runs only when the value really changes and the new value is false. The getter keeps its !IsNahimicSDKReady override. Setting false when it is already false no longer navigates, which is the intent. The related test should read the property more than once after the "ASIODSD" event and assert that the region received exactly one request, "MainRegion/Nua2Device", not merely that the first request matches.